The tiger VIP start button still decodes its two server replies, S2C_TIGER_ME and S2C_TIGER_PLAY, by building the reply object and calling its own process method on the raw bytes. Its click also goes through the old button-effect manager. Both should follow the rest of the client: replies read as protobuf messages and the button animation played through UIMgr. That way the screen keeps working as the older paths are dropped.

Today both handlers that TigerVipStart registers on Client.Instance.GetClientHandle() create an S2CMillionActivityMe or S2CMillionActivityPlay and call pro.process(stream.m_DataMsg). The rest of the client, including the new loopback tests, reads a CNetRecvMsg body with ProtoBuf.Serializer.Deserialize<T>(msg.m_DataMsg). So these two replies are the odd ones out. They are probably tied to a hand-written parsing path that is being retired. I'll switch each to a one-line Serializer.Deserialize call and leave everything after it alone: the tip lookup on pro.msg and the later handling. That relies on the message classes being protobuf contracts with a msg field that deserializes the same way. I still need to check that in the generated protocol types, since a missing field would now come back as its default instead of failing loudly.

OnClick calls UIMgr.Instance.UILoadEffectManager.PlayButton(index), with index taken from SysGlobalConfigMgr.GetMillionStartType(). I'll call UIMgr.Instance.PlayButtonAmimation instead (the name is spelled that way) and build the path "ui_button_02/ui_button_{index:D3}" myself. That works only if the old PlayButton mapped the index to the same asset, so I want to confirm that before dropping it. Target.Go(false) stays as is. A test should send an S2CMillionActivityMe and an S2CMillionActivityPlay from a loopback server, then check that the handlers see the right msg value. It should also check that a click requests the three-digit padded animation path.